The slim sync stage never finishes when no slim sync channels are stored. A status event that reports sync as complete is ignored because there are no stored channels for it to match. With no slim channels configured, any completed sync status should end the stage and record SlimSyncEnd.

Inside the startSyncLock block, the handler stores e.DirectionalStatus in syncStatus. It then sets SlimSyncEnd through _slimSyncCompletedTimeStamp only when two things hold: at least one reported channel equals an entry in _slimSyncChannels, and RepoSyncStatus.IsSyncCompleted is true. When _slimSyncChannels is empty, the inner Any over it is always false, so the overlap check always fails and the stage never records completion. That is probably why a run with no stored slim channels hangs or waits forever.

I'll treat an empty _slimSyncChannels as "no filter". I'll add a `!_slimSyncChannels.Any()` short-circuit ahead of the overlap check and keep the IsSyncCompleted requirement. When channels are stored, the filter still ignores status events from other channel sets, and I'll reword the comment to say so. Tests should cover three cases: with no stored channels, a completed status sets SlimSyncEnd. With stored channels, a completed status on non-overlapping channels does not set it. With stored channels, an overlapping completed status does set it.